The inventory panel code is hard to follow because several locals carry generic names such as `num` and `text` that say nothing about what they hold. A grid cell value, a running item ID, a tile child index and a sprite name all look the same when you read them. Anyone working on the panel has to trace each use to work out what a variable means. That is where mistakes creep in, for example mixing up a grid index with an item ID. The wanted outcome is local names that state their purpose. Behaviour must stay exactly the same.

Several methods in HUD_InventoryPanel use placeholder local names. The lookup that returns an InventoryItemData for a grid reference reads `m_grid[aGridRef.x, aGridRef.y]` into `num`, returns null if it is -1, and otherwise indexes `m_inventoryList` with it. The method that returns an IdGfxEnCuad value does the same thing and falls back to INV_NULO. The population loop keeps a counter `num`, passes it as the last argument to CreateInventoryInstance, and increments it once per placed bicho. The tile-refresh loop computes `i * m_gridSizeX + j` into `num` and uses it as a child index under `m_gridObjectParent`. The instance setup passes a string `text` by ref to GetGfxBichoEnCuadricula and then checks it for "Narcotizada" to choose the alternate sprite.

Nothing is broken at runtime. The trouble is that the same name means three different things, and the comments around these spots already try to explain what the values are. One comment notes that the return is valid only while cell values match list positions. Another says the sprite name is read to choose the alternate sprite. Good names would carry that meaning directly.

I'm choosing names from what each value is used for. The grid cell content is an index into `m_inventoryList`, so it becomes `itemIndex` in both lookups. The population counter lands in the parameter that CreateInventoryInstance passes on to `SetID`, so `itemID` matches that. The tile loop value is a child position, so it becomes `tileIndex`. The ref string is `spriteName`. The sibling classes being cleaned up in the same pass use Spanish names such as `iLista` and `encontrado`. This panel's own locals and parameters are in English (`aGridPos`, `aItemGridSize`), so I'm keeping English here to match the surrounding code in this file.

I considered fixing the logic while I'm in these methods. For example, the comment about the shared `m_TInfoObjeto_Iter` says the iterator must not interleave with findItemBicho. I'm leaving that alone. A rename that also changes behaviour is much harder to review, so this pass touches identifiers only.

The main risks are a missed use of the old name, and shadowing. A leftover `num` would either fail to compile or, worse, silently bind to some other variable still called `num` in an enclosing scope. I need to check that `itemIndex`, `itemID`, `tileIndex` and `spriteName` don't collide with fields or parameters of the same name in these methods. `itemID` is the riskiest, because the instance-creation method takes an `itemID` parameter. My rename is in a different method, but I'll confirm the scopes are separate. The try/catch in the grid lookup assigns inside the try and reads after it, so `itemIndex` must stay declared outside the try with its -1 initial value. The `ref` passing of `spriteName` needs the variable to stay initialised to an empty string before the call.

No behaviour changes, so a test should show that nothing moved. Populate the panel from a known object list and confirm the item IDs assigned are still 0, 1, 2 in order. Confirm that cell lookups return the same items, and INV_NULO or null for empty cells. Confirm that locked and off tiles land on the same children. Confirm that an item whose sprite name contains "Narcotizada" still gets the alternate sprite. A clean compile plus these checks should be enough.